Read-only view properties in the WWS objects, such as article description, part marking, supply number, maximum quantity, unit name and tool name, are filled from joined query columns and must never be written back to the table. Today the classes mark this same intent with four different direction names: ObjectToColumn, ToProperty, ReadOnly and FromColumn. ObjectToColumn even reads as the opposite of what it does. One clearly named direction, meaning "read from the row into the object only", should be used everywhere. That makes the annotations readable and keeps new classes from picking the wrong one.

In this class, ArtikelBezeichnung, ArtikelID, ArtikelTeilekennzeichnung, ArtikelVersorgungsnumer, MengeMax, MengeneinheitBezeichnung and Werkzeugname are all marked with Direction = MapDirection.ObjectToColumn. The comment on ArtikelID states the intent: the value comes from the joined data, not from a column of the position table. So these properties should be filled when a row is read and left out when the position is saved. The name ObjectToColumn says the reverse. Sibling classes express the same idea with ToProperty, FromColumn or ReadOnly, and one Materialbeistellung comment explains the view values in terms of ObjectToColumn. Nothing in the code itself explains why four names exist for one behaviour.

My choice is to collapse all of them into a single direction, ToObject, whose name states the data flow. Keeping one of the existing names would carry its problem forward. ReadOnly says nothing about direction, ObjectToColumn is misleading, and FromColumn and ToProperty are just two more variants. Keeping the old names as aliases would preserve exactly the inconsistency I want gone. The new Warenbegleitschein class should use the new name from the start.

Only the direction changes. The column-name arguments stay as they are: nameof(...) for some properties, the property name by default for others, and the mixed-case aliases such as ARtBez and ARtTKZ in the other classes. FallbackValueIfNull = 0 on MengeMax in the other class also stays. The enum and the mapper code that reads Direction still need a look. Whatever excluded ObjectToColumn, ToProperty, FromColumn and ReadOnly from writes now has to treat ToObject the same way, probably by removing the old members so the compiler finds every remaining use. Doc comments that name the old value need updating too.

A test should map a row that contains the joined columns into this class and check that each of these properties is filled. It should also build the insert or update for the underlying table and check that none of these properties shows up as a written column. A third case should map a NULL MengeMax into the class that declares the fallback and check that it yields 0.